In the _DispatchInputs constructor, the BaleGroups copy uses a temporary local and a ternary null check only to map the dispatch's bale groups. That is more ceremony than it needs. Make it a single, easier-to-read expression while keeping the same results: null stays null, and an empty list stays an empty new list.

Right now the constructor reads dispatch.BaleGroups into _baleGroups, with a comment explaining it reads once so the null check and the Select see the same list. It then assigns null when that local is null, and otherwise assigns a new list built with ToGraphQLInputs on each item. The null-conditional operator gives the same guarantee in one expression, since dispatch.BaleGroups is evaluated only once. So the temporary and its comment can go, and the line becomes BaleGroups = dispatch.BaleGroups?.Select(...).ToList().

I'll keep the existing comment about null staying null and empty staying empty, because it still holds. ToList still builds a fresh list, so the result never shares the source list. The totals keep being copied as they are. A test should check three things: a null BaleGroups gives null, an empty list gives an empty list that is a different instance, and a populated list maps every element in order.